The builder tab is one very large class, and related helpers sit far from the code that uses them. The decal name's "=" button, for example, is handled next to test-walk code. Regroup the code so each concern is easy to find, without changing behaviour.

The decal row's "=" button, with the tooltip "Use the design name", calls WearDecalFromName. That method lives beside the test-walk and hover-card code. It returns early if _decalName is null, otherwise sets the text to _bp.Name, or an empty string when the name is null, and then calls CommitDecalText. The name says little about what it does, and its location suggests it belongs to walking. As part of regrouping BuilderTab into partial files, I'm deleting it there and pointing the button at UseBlueprintNameAsDecal. That name says what the button does, and the method should probably sit with the other decal handling.

A rename alone would leave the method in the wrong place. So the new method has to keep exactly the same behaviour: the null guard, the null-to-empty fallback, and a single commit. Other call sites change in the same pass, such as the array Apply button now calling ApplyArray and the brush previews using ShapeCell. Any remaining references to the old names still need a look. A test should press the "=" button and check that the decal field then holds the design name and is committed. It should also check that a design with no name gives an empty decal rather than an error.